The Admob interstitial save/load code has small readability problems. A temporary variable exists only to be returned at once. The integer read back from the save file is named `version`, which doesn't make clear that it is the version stored on disk. Tidy these up without changing behaviour.

`SaveFilePath` builds the path from `XFileManager.PersistentDataPath()`, a slash and `SaveFileName()`. It stores that in a local `path` and then returns it, so the local adds nothing and I can return the expression directly. In the load routine, the first int read from the memory stream is called `version` and drives the switch. Case 1 reads `idleTime` as a double, and an unknown value leaves `idleTime` untouched. Calling it `savedVersion` says it is the format version taken from the file, not the version the code currently writes. I'll probably check whether the class has a version field or constant that `version` could be confused with.

This is a pure rename and inline. The read order, the switch cases and the fallback stay the same, so existing save files load as before. The same tidy-up is being made in `XSystemInfo` and `XAdmobBanner`. A test should save and reload and confirm that `idleTime` round-trips. It should also confirm that an unrecognised version leaves `idleTime` at its previous value.